The test helper that pulls a MIME part out of a captured email returns nothing when the message writes the Content-Type header or its value in different letter case from the one the test asks for. This is why the new invitation tests cannot reliably read the text/calendar part. The lookup should ignore case.

Part in the test mail helper finds a MIME part with a regex. The regex expects the literal "Content-Type: " followed by the escaped content type, then skips the remaining header lines and captures the body up to the next boundary or the end of the message. The follow-up check for "Content-Transfer-Encoding: base64" already passes RegexOptions.IgnoreCase, but the main match does not. If the mail writer emits "Content-type" or "text/Calendar", the main match fails, the body comes back empty, and the base64 check may still succeed. The invitation tests call Part(mail, "text/calendar") and then look for BEGIN:VEVENT, so an empty body makes them fail for the wrong reason.

Header names and MIME types are case-insensitive, so I pass RegexOptions.IgnoreCase to the main match as well and leave the pattern alone. That keeps both lookups consistent. The flag also applies to the body capture, but that capture is [\s\S], so it is unaffected. The invitation tests already cover this by checking the calendar content through Part.